Every hand-laid puzzle room (the advanced puzzle rooms and the Sokoban rooms) has its own copy of the same map-building code. Each copy sets its width and height by hand, resets the grid, turns the character layout into wall, floor and water cells, and returns a start cell. Fixing or extending that logic means editing every room. Each room should only declare its layout and its start cell, and the generated maps must stay exactly as they are now.

Today AdvancedPuzzleGenerator07 derives from GeneratorBase. It hardcodes xBlocks = 5 and yBlocks = 9 in its constructor. Its Generate override calls base.Generate only to bind gridLevel, throws away that result, calls ResetGrid so every cell is a wall, and then walks the layout strings. A '.' becomes Passable, a '~' becomes Water, and the method returns (2, 4). The Sokoban rooms carry the same body character for character, with only the sizes and start cell changed. That duplication is why this one room is hard to change cleanly.

I'll pull the body into a shared base class. Its constructor takes the layout and the start x and y. It reads the width from the first row's length and the height from the row count, so the hand-typed sizes can't drift from the strings. That assumes every row is as long as the first, which these rooms satisfy. Each room then shrinks to its static layout and a constructor call, and this one passes (2, 4). The base should return a fresh GridPos copy of the stored start so callers can't change it. I considered a helper method, but each room would still need its own override, so the duplication would stay. Every other layout room moves over the same way. A test should check that each room's grid flags and start position match what they were before.